The installer's uninstall path resolves every location it touches directly through the Windows special-folder lookup: the server binary under Program Files, the Startup and Desktop folders for shortcuts, and the Melravia device XML files under the common application data folder. Because of this, the uninstall cannot be pointed at a sandbox root and cannot be exercised anywhere except on a real Windows machine, where it changes real system folders. I want the uninstall to honour the same redirectable folder resolution as the rest of the installer, so install and uninstall can be tested end to end against one throwaway root.

Right now the `Uninstall` branch builds its paths with `Environment.GetFolderPath`. That applies to `serverBinary` under ProgramFiles, to `StartupFolderFull` and `DesktopFolderFull` for the shortcuts, and to the five device XML files it deletes from CommonApplicationData\Melravia\Devices. The install side is moving to `InstallHelper.GetFolderPath`. That resolver maps each `Environment.SpecialFolder` to a folder of the same name under a root when MELVIFEN_ROOT is set, or under ~/.melvifen off Windows. If uninstall keeps calling the framework directly, a sandboxed install writes under the root while the uninstall looks in the real system folders. It would miss what was installed and could delete real files.

The fix is to send every special-folder lookup in this branch through `InstallHelper.GetFolderPath` and keep the same `SpecialFolder` values and relative suffixes. A cached root or a one-off override just for uninstall would be easy to add, but a single resolver that both directions share is what keeps them symmetric. The install form already uses it for ProgramFiles, Startup, Desktop, System and CommonApplicationData. I also want to switch its `windir` environment lookup to `SpecialFolder.Windows`, because an environment variable cannot be redirected.

A few edge cases. The suffixes hard-code backslashes such as "\\Melravia\\Devices\\Vantage Pan.xml". `InstallHelper.Files.RemoveFile` runs its argument through `LocalPath` before `File.Exists`, so off Windows these paths probably get normalised there. I should still check that shortcut removal goes through a similar local-path step. Otherwise the Startup and Desktop shortcuts won't be found under the sandbox root. `RemoveFile` already ignores a missing file, so uninstalling from a clean root stays quiet. The comment about the Devices folder still holds: only the five XML files go, and the folder stays.

Beyond this branch, any other direct `Environment.GetFolderPath` calls in the installer need a search. I don't want a half-redirected flow. A test should set MELVIFEN_ROOT to a temporary directory and run install. It should then check that the server shortcut exists under root/Startup and root/Desktop and the device XML under root/CommonApplicationData/Melravia/Devices. Next it runs uninstall with the `Uninstall` argument and asserts that those five XML files and the "Vantage Pan" Startup shortcut are gone, that the Devices folder remains, and that nothing outside the root was touched.